The extended warranty list read routine names both of its status-message strings `tempString`, once in the try block and once in the finally block. The generic name hides which message each variable holds, and the same name in two blocks reads like one reused value. Each should be named for the message it carries, with behaviour unchanged.

Right now the routine sets a local called `tempString` to the translated "Extended Warranty List Read Started" tag and sends it to SystemMessageData as an Information message. It then calls ReadExtendedWarrantyList(). In the finally block it sets a second, separate local, also called `tempString`, to the "Read Complete" tag, sends that, and writes a divider. The two declarations sit in sibling blocks, so the compiler accepts them. A reader, though, has to check the scopes to see that these are two different strings and not one that gets reassigned. I'm renaming them `startedText` and `completeText` so each name says which message it holds. The same tidy-up is happening elsewhere, for example `bAuto` becoming `szSignInOnStartup` in the options form.

I could pull a single variable up above the try block and reuse it. That would tie the two blocks together for no gain and make the finally block depend on earlier state, so I'm keeping two block-local variables. The tag keys, fallback texts, message type and the divider call all stay as they are. Nothing outside these blocks refers to these locals, so no other code needs to change. This is purely a naming change, so no new test is needed. The existing behaviour of a Started message, then a Complete message, then a divider should still hold, including when ReadExtendedWarrantyList throws.